The name-and-link dialog keeps OK greyed out until both boxes hold non-blank text, and it silently trims both values when OK closes it. OK should be usable as soon as the dialog opens, and the dialog should hand back exactly what was typed.

Right now the designer sets OkButton.Enabled to false and wires NameBox and LinkBox TextChanged to Box_TextChanged. That handler enables OK only while both trimmed texts are non-empty. OnFormClosing then trims both boxes when DialogResult is OK, because GetLinks trims the address before it looks the name up. So the dialog does both validation and cleanup itself. I want it to be a plain input form. Relaxing the check inside Box_TextChanged would still leave a button whose state changes as the user types. Dropping the handler, the wiring and the initial disabled state is simpler. OK keeps DialogResult.OK, so it still closes the dialog. I am also removing OnFormClosing, so the form's code file shrinks to its constructor.

Blank or space-padded input can now get through OK. Whoever opens the dialog probably has to reject empty values and do any trimming it depends on. I still need to check every caller of this dialog, and the GetLinks lookup in particular, so that a padded name or link does not end up stored. A test should open the dialog and assert that OK is enabled before anything is typed. It should then enter values with surrounding spaces, press OK, and pin down what the caller receives and stores.